When the game EXE's backup is the wrong size, the launcher flags the backup as bad but still leaves the state saying no new backup is needed. It can also fail when the game EXE itself is missing. The launcher should require a fresh backup in the first case and cope cleanly with a missing game EXE.

In the branch that handles a wrong-size backup, the code sets txtStep4Status to "Backup of original wrong size", disables btnStep4, and marks step 2 as "Not backed up". It never sets BackupNeeded, though. So the UI tells the user to back up again while the flag probably says the existing backup is fine, and later logic that reads BackupNeeded would act on a bad backup. Setting BackupNeeded = true in that branch brings the flag in line with the status text.

The next check compares MD5For(SourceExePath) with MD5For(BackupExePath) and reads srcExeFile.Length and LastWriteTimeUtc without first checking that the source file exists. If the game EXE is gone, hashing it or reading its FileInfo length would probably throw. Putting srcExeFile.Exists first in the condition short-circuits before any hashing. That is cheaper and more local than wrapping MD5For in a try/catch.

Tests should cover two cases. A wrong-size backup should leave BackupNeeded true. A missing source EXE with a valid backup should get through this check without an exception.